When the logger runs in LOG_MEMORY_USAGE_TOO mode, every plain Log(string) call is silently dropped. That also loses the measurement lines written by LogMeasureStart and LogMeasureEnd, because they go through the same overload. As a result, the mode meant for tracking memory produces almost no output. In that mode, ordinary log calls should still be written with the tick and memory status attached. The measure start and end lines, which already carry that information, should be written unchanged in both modes.

Today Log(string) switches on the log mode. In the normal case it forwards to Log(text, LogLevel.DEBUG). In the LOG_MEMORY_USAGE_TOO case it just breaks, so nothing is written, and the summary comment even documents this. LogMeasureStart and LogMeasureEnd build a line with the padded tick, the managed memory used and the free memory, then pass it to Log(string). So the one mode where memory figures matter is exactly the mode where those lines vanish. That is the cause: the memory mode has no write path through the single-argument overload.

I'll make the LOG_MEMORY_USAGE_TOO branch call Log(CompleteLogMessageWithMemoryStatus(text), LogLevel.DEBUG). The helper already exists in the class and probably prefixes the tick and memory status, though I should confirm its exact format. Adding the status to everything would double it on the measure lines, which build their own. So those two methods should call Log(..., LogLevel.DEBUG) directly and bypass the mode switch. That also means they are written in NORMAL mode as before. The default branch still returns, so any other mode stays silent. I also need to update the summary comment and the comment in LogMeasureStart to match the new behaviour.

Tests should check three things. In LOG_MEMORY_USAGE_TOO mode, Log(string) now emits a line containing the memory status. LogMeasureStart and LogMeasureEnd emit exactly one memory section in either mode. Log(text, level) still writes the text unchanged.